If a child object carrying an Animator is destroyed while a PrefabFX is still playing, the effect can stay stuck in the playing state and never report that it is done. It should finish normally: raise FinishedPlaying exactly once and stop reporting IsPlaying, so callers waiting on the effect don't hang.

PrefabFX probably decides it has finished by polling the child animators it found when Play started, waiting until each one has run out its state. If one of those children is destroyed partway through, the stored reference turns into a destroyed Unity object. My guess is that the completion check then throws or never sees that animator as finished, so FinishedPlaying never fires. That needs a look. I would rather treat a destroyed animator as already finished than re-collect the children every frame, because a destroyed animator can no longer play anything and re-scanning would also pick up objects added after Play.

The test needs a PrefabFX with one child "Flare" whose animator state lasts 2 seconds. I start playback, run a few frames, destroy the child, and run more frames. Then I assert that FinishedPlaying was raised exactly once and that IsPlaying is false. Requiring exactly one event matters: it checks that the destroyed animator doesn't make the finish event fire twice, and it checks that the effect doesn't wait forever.